The Rocket (Pilot) converters that translate between middleware requests/responses and the web-module and client protocol types are hard to read. Locals are named `r` or `a`, a helper parameter is `i`, and `EventToResponse` calls its event argument `response`. In methods that already juggle a request, a response and an event, you cannot tell at a glance which object is being filled in and which is being read. I want these converters and their base classes to use names that say what each value is. Nothing should change in behaviour, and this is for readability only.

The Rocket web-module converter has `ToRequest`, `ToResponse` and `EventToResponse`. Each one calls the base implementation, keeps the result in a local called `r`, fills in game-specific fields, and returns it. `ToRequest` sets `Place`, `Bet`, `AutoTakeKf` and `Method` from whichever of `PlaceBet`, `CancelBet` or `TakeBet` is present. With none of them it falls back to `"init"`. `ToResponse` builds a `MwRocketResponse` from the web response, and when a request is passed it switches on its method to pick the current bet. `EventToResponse` does the same kind of mapping from a `PWebModuleEvent`, but its parameter is named `response`. That is the core of the confusion: in `ToResponse` the name `response` means the incoming web response, while `r` is the outgoing middleware response.

The logic is fine. The problem is that the names carry no meaning. In `ToResponse` the reader sees `r.ResponseRocket.Bet = ConvertBet(response.RocketModuleState...)` alongside `request.Place`. Keeping track of which side is the source and which is the target takes effort. The helpers have the same issue on a smaller scale: `ConvertInfo(PWebInfo i)` and `ConvertBetStatus(PRocketPlacePhases pRocketPlacePhases)`. The second just repeats the type name when the value is really a phase.

I'll rename consistently by role. The request built for the web module becomes `webRequest`. Anything built as an `MwResponse` becomes `mwResponse`. The event parameter becomes `webEvent`, the phase parameter becomes `phase`, and the info parameter becomes `info`. The fix could be more local, say only renaming the `EventToResponse` parameter. But the base converter uses `a` for the same role, and the sibling client converter and its base use `r` and `a` too. Fixing only one spot would leave the pattern uneven. So I'll use the same vocabulary across the web-module converter, the client converter (`clientRequest`, `mwResponse`) and both base classes. In the base web converter I'll also shorten the fully qualified `Google.Protobuf.ByteString` to `ByteString`. That probably relies on an existing using directive for that namespace, which I need to check so it still compiles.

The parameter rename on `EventToResponse` is in an override. C# doesn't require override parameter names to match the base. However, named-argument calls bind to the name on the declared type, so I'll rename the virtual in the base to `webEvent` as well to keep them in step. I still need to search for any caller passing `response:` by name to `EventToResponse`, since that call would break. `ToResponse` keeps its parameter names `response` and `request`, so callers there are unaffected.

Nothing about behaviour should move. The method strings `"bet"`, `"cancel_bet"`, `"take"` and `"init"` stay the same. So do the casts to `uint` and `ulong`, the null-conditional on `RocketGeneratorState?.History`, and the `Round` matching in the bet lookup. The base still defaults `Method` to `"init"` when it is empty. Each statement maps one to one onto its renamed form, with no reordering and no new branches. This is deliberately a rename only, so it can be reviewed as such.

Tests should pin down that the outputs are identical. For `ToRequest`, there should be one case per branch (place, cancel, take, none) checking `Place`, `Bet`, `AutoTakeKf` and `Method`. For `ToResponse`, both `"bet"` and `"take"` requests should be checked against a module state holding places from several rounds, to confirm the right bet is chosen, plus a case with no request at all. `EventToResponse` needs a case with and without `RocketGeneratorState`. Running the existing suite before and after with no diffs in the results is the main check.